After a player switches to VR mode and back again, bumping into a wall or pre-wall no longer turns the explorer's view around: the character rotates, but the camera does not follow. The camera should still turn around on every obstacle hit, whatever mode-switching happened before.

In CharacterColliderDetection, both the wall branch and the "prewall" branch rotate the transform toward the parent position and then call GetComponentInChildren<VRCamera>().TurnAround(). Unity's parameterless GetComponentInChildren skips inactive objects. After a round trip through VR mode, the explorer's camera object is probably left inactive, so the lookup returns null and TurnAround throws a NullReferenceException. The rotation has already been applied by then, so the player sees the body turn but not the view. Passing includeInactive as true finds the VRCamera whether or not it is active. I prefer this to re-activating the camera here, because activation belongs to the mode-switch code.

Both call sites need the same fix. The test should switch modes twice before running the wall and rock collisions, and it should check that the camera still turns around.